The "all channels" Laplacian lookup tables in NFLinkedEarsToLaplacianMontageConverter (neighbors, vertical groups and horizontal groups) should each hold one entry per electrode, 19 in all. Today the last electrode, Pz, is missing. Anything that indexes these tables by channel position misses Pz or goes out of range.

GetAllViewAChannelNeighbors, GetAllViewAChannelVerticalGroups and GetAllViewAChannelHorizontalGroups each build a list with capacity 19. They loop from NordenixChannelOrder.Fp1 while the counter is strictly less than NordenixChannelOrder.Pz. With an exclusive upper bound, Pz is never added. If Fp1 through Pz really span 19 values, each table ends up with 18 entries, which doesn't match the stated capacity. The fix is to make the bound inclusive in all three loops. I prefer that to adding 1 or using a separate count, because it keeps the loops tied to the enum range that already names the first and last electrode. Whether Pz is the highest enum value and the values run without gaps still needs a look, but index 18 mapping to Pz is what I'm asserting.

The test should check that entry 18 of the neighbors table equals GetViewAChannelNeighbors(Pz). It should also check that the vertical and horizontal group tables each have a count of 19.